The .m4a files we write have a chunk table that does not match the audio. A 50-frame file is described as four chunks when it only has three, and the last eight frames are placed in a chunk that does not exist. Decoders should read our files cleanly.

FillChunksOffsetArray starts a new chunk offset every 21 blocks. When blocks are left over, it also stores BlocksSize as one more entry, so the entry count counts the end of the data as if it were a chunk. With 50 blocks that gives four offsets and a LastChunkSize of 8. The stsc table built from those values then says chunks 1 onward hold 21 samples and chunk 4 holds 8. In reality the third chunk, which starts after blocks 0–41, holds the last 8 frames, and the fourth offset points past the audio. The fix is to drop that trailing entry, the same way the empty-list branch already steps CurChunkID back by one. LastChunkSize stays as CurBlockUsedForChunk, and the doc comment's example needs to change to give 3 entries.

The existing writer test already reads the stsc runs. It should now pin "2:1,21:3,8": two runs, 21 samples per chunk from chunk 1, and 8 samples from chunk 3. The check on the second chunk's first byte stays as it is. Whatever reads the stco count probably needs a look so it follows the returned count. A full conversion test that decodes the output with ffmpeg and expects no errors would catch a mismatch like this end to end.